After a user signs off the EULA from License Details, reopening the License Agreement from About should show who accepted it. Today the accepted branch fills in the acceptor's name, but the name field stays hidden, so the dialog looks as if nobody signed. The same dialog should show no acceptor before sign-off and the signer's name after it, and a test should hold that in place.

In the EULA form's accepted branch, the code hides CheckBox1 and the e-sign controls. It shows Accepted_By_Lbl and License_Accepted, and it copies License.EULA_Accepted_By into Accepted_By.Text. It never makes Accepted_By itself visible. The label is visible with no name beside it. My fix is to set Accepted_By.Visible = True in that branch, next to where the text is assigned. That keeps the behaviour in the one place the form already decides accepted or not accepted. It also avoids changing the designer's default visibility, which the unaccepted path probably relies on.

For the test, I extend Signed_Off_Agreements_Are_Stored_And_Shown_Accepted. I hook the EULA dialog with When_Open to record Accepted_By.Visible and its text, then close it. I open the shared My.Forms EULA once before the sign-off clicks and once after. Before the second open I reload License through Get_Current_License(Machine_GUID), the way About reloads the licence when License Details closes. The test should pin down exactly "False|" and then "True|Fax". That also shows that reusing the same form instance does not carry state from the first showing.